A folder included through the add/remove page and saved with forward slashes, such as "/data/Docs/", is not backed up correctly. The next backup should copy that folder's files, and any subfolders, into the module's Latest location under the proper relative paths.

Before joining file and folder names onto Destination and Source, this code adds a trailing separator, but only if the path does not already end with a backslash. An include saved with '/' already ends in '/', so it gets a second separator (Path.DirectorySeparatorChar) on the end. The names are joined straight onto these paths, so the copied files probably end up under doubled-separator paths that do not match the expected layout in Latest. The rename mapping happens earlier and is unaffected.

I am making the smallest fix: skip the append when the path ends with either '\\' or '/'. I prefer this to normalising or trimming the path, because the mapped paths are used as-is further down. A path with no trailing separator still gets one. The test should tick a folder in the add/remove page, save, back up, and check that Latest holds exactly "a.txt", "b.tmp" and "sub/c.txt" below that folder.